When a client is registered, its display text ("friendly name (id)", or just the id when there is no friendly name) is built in two separate places in the same method. One builds it inside the default-client rename pass, and the other repeats the same branching when the client is added to lstClients, lstTerminateClients and cmbDefaultClient. If one of these changes and the other does not, the three lists and the default-client combo drift apart. The label should be defined once, so every list shows the same text for a client.

Right now the label is computed locally inside a nested block in the rename pass over cmbDefaultClient. There it is used to test whether the combo already holds the entry and to append it if not. Further down, after lstvwSignClients gets its item, an if/else on string.IsNullOrEmpty(friendlyName) rebuilds the same text three times per branch for lstClients, lstTerminateClients and cmbDefaultClient. The formula matches today, but it lives in two places and has to be kept in sync by hand.

I'll compute clientLabel once near the top of the method, beside found and iresult, using the same conditional. Then the nested block and the final adds both read it. A helper method would also work, but friendlyName and clientIdentifier are already in scope and the value never changes during the method, so a single local is the smallest step. I'm moving the explanatory comment up with the declaration and shortening the one left in the rename block. The nested declaration has to go, because C# won't allow a local of the same name inside the enclosing scope.

One thing I need to confirm is that friendlyName and clientIdentifier are assigned before the point where I hoist the declaration and aren't reassigned afterwards. Otherwise the label would be captured too early. A test should register a client with and without a friendly name and check that all three lists receive identical text in the expected format. It should also check the combo's existing contains-check still fires with the same value.